The member names of the initial-fluorescence evaluation strategy enum no longer match the names used elsewhere in the model. InitialFluo, InitialFluoBleachRate, LinearRegressionInitialFluo, LinearRegressionBleachRate and AverageRegion are out of step with IniFluoOfPhase1, SlopeOfPhase1, IniFluoOfManualRegion, SlopeOfManualRegion and AverageOfManualRegion. Code that dispatches on the strategy should use the current names, so that the project builds and each strategy still runs its intended computation. The default strategy and the way unknown values fault should stay as they are.

The evaluator's dispatch casts evaluationParameters.EvaluationStrategy to IniFluoEvaluationStrategyType.IniFluoEvaluationStrategyTypes. It then switches on the old member names. InitialFluo goes to the phase-1 initial fluorescence method and InitialFluoBleachRate goes to the phase-1 slope. The two LinearRegression cases call the manual-region regression, with the trailing flag set to true for intercept and false for slope. AverageRegion goes to the manual-region average. Anything unmatched falls through to the fault path after the switch. The enum now uses the new names, so these case labels have to follow.

The mapping is one-to-one by meaning. InitialFluo becomes IniFluoOfPhase1 and InitialFluoBleachRate becomes SlopeOfPhase1. LinearRegressionInitialFluo becomes IniFluoOfManualRegion, which keeps the true flag. LinearRegressionBleachRate becomes SlopeOfManualRegion, which keeps false. AverageRegion becomes AverageOfManualRegion. The easy mistake is swapping the true/false flag between the two manual-region cases, so I pair each new name with its method and flag carefully. I rename rather than add aliases, because duplicate enum members would blur the default path and the persisted values. The Unknown value still reaches the fault after the switch.

The same rename is needed in the evaluator model: its doc cref list, the constructor default (now IniFluoOfPhase1), and its grouping switch that sorts strategies into initial fluorescence versus bleach rate. The analysis-set loader used DefaultEvaluationStrategy and now sets IniFluoOfPhase1 explicitly. Stored strategy values probably still map by integer, but that needs a look. A test should check that each of the five strategies calls the right computation, especially that IniFluoOfManualRegion uses the intercept and SlopeOfManualRegion uses the slope, and that an unknown value still faults.